The main form's code has a handful of confusing or misspelled names that make it harder to work on. The "Copy to Custom 2" and "Copy to Custom 3" menu entries are named as if they were variants of Custom 1. The item-list refresh method is misspelled. The critical-strike checkbox handler doesn't follow the "cb" prefix the other checkboxes use. Several locals and parameters have vague names like tmp, txt, CB and number. I want these names cleaned up so they say what they mean, with no change to how the form behaves.

The form keeps its designer code and its hand-written handlers in one namespace, LoLStudio2. That means every field, the InitializeComponent wiring and the event handlers all sit together. The copy context menu cmsCopy holds five items. The last two are declared as copyToCustom1ToolStripMenuItem1 and copyToCustom1ToolStripMenuItem2, even though their Text is "Copy to Custom 2" and "Copy to Custom 3". Their Click handlers carry the same misleading suffixes. Anyone reading the handlers has to check the designer block to learn which custom slot each one writes to. The naming probably came from copying the first item and letting the default names stick.

I'll rename the two fields to copyToCustom2ToolStripMenuItem and copyToCustom3ToolStripMenuItem. Four places have to change together for each: the field declaration, the construction in InitializeComponent, the AddRange into cmsCopy.Items, and the property block. The property block includes the Name string, which I'll update to match. The handler methods get the matching names, and the Click subscriptions point at them. Size and Text stay as they are. The handler bodies stay too, so Custom 2 still sets cbMode.SelectedIndex to 2 before calling bSaveSet_Click. I only care that the body is untouched; I'm not going to reason about what the index means here.

The other renames are the same kind of change. The critical-strike handler is named cCrit_CheckedChanged, while its checkbox is cbCrit and its siblings follow the cb prefix. I'll rename it to cbCrit_CheckedChanged and update the CheckStateChanged subscription in the designer section. populatItems becomes populateItems at its definition and at its two call sites: after the champion list is populated during load, and at the end of the item sort handler.

Inside the methods I'll rename locals. displayItem takes id instead of number, since it passes the value to Global.getItemByID. The tooltip word-wrapper uses line and text instead of tmp and txt, and loops directly over item.description.Split(' ') rather than through a split array. That's the same iteration with one fewer variable. The champion popup's txt becomes text. checkbox_filter_rmb's CB becomes checkBox. The wrap logic itself doesn't change: it appends a word, emits a newline once the line exceeds 50 characters, otherwise appends a space, and appends the remainder at the end.

I'm choosing a rename over adding wrapper methods or leaving aliases, because these are all private or form-internal members. The one exception is displayItem, which is public, but only its parameter name changes, so positional callers are unaffected. Named-argument callers would break, so it's worth a search for displayItem(number: usage, though that is probably none. The designer file regenerates from these fields, so the declarations and the designer wiring must agree, or the form won't compile. The Name property strings are runtime-visible, so I should check nothing looks items up by "copyToCustom1ToolStripMenuItem1". Any .resx entries keyed on the old names should also get a look.

Verification is mostly a clean build plus a manual pass. Each of the five copy menu entries should save to the right mode. Toggling Critical Strike should still add the "critical_strike" filter. Right-clicking a filter checkbox should still cycle to Indeterminate and back. Item tooltips should wrap the same as before. If there's any test harness, a case pinning the tooltip wrap output for a long description would guard against the loop rewrite.